When a different song is opened or dropped in, the module panel, the UI and module editors, and the wave picker stay open, still pointing at devices of the old song. Replacing the song should close every one of these windows, so that nothing goes on editing a song that is no longer loaded.

Today CloseWindowsOfRemovedDevices checks each open window separately. It closes the module panel, uiEditor or moduleEditor only when there is no current song, or when ChainMath.Find no longer finds that window's channel and device in SongRepository.Song. This works for a device that is deleted. It does not work for a song that replaces the one loaded. The new song may contain matching ids, such as a reopened copy of the same project, so a lookup by id can keep an old window open. The wave picker is never closed here at all. I don't want the id check to become more clever. I'd rather let the caller say the song is being replaced, which makes every window count as gone and also closes the wave picker. The parameter defaults to false, so existing callers behave the same as before.

SongRepository then has to make this call before ActivateSong, through RalriTorGame.Current, and do nothing when Current is null. That probably covers headless and test contexts. The test opens a module panel and then opens the saved file, which carries the same ids. It should check that OpenModulePanel is null afterwards and that only the Sequencer modal window is left.